The repository connection page can report only a handful of error kinds: repository exists, bad URI, bad user, bad host part, bad timeout. Many other failures look the same to the user, or cannot be reported at all. These include a password entered without a user name, a missing or duplicate display name, a bad OSLC URI, refused connections, unknown hosts, server or request failures, certificate and smart-card problems, and Kerberos setup issues. Each of these should have its own identifiable error. Code that refers to existing errors by other common names should also build. Login input built from a dispatcher must keep working.

Today `RepositoryConnectionPageErrorID` stops at `INVALID_TIMEOUT`, so the page has no way to tell its callers about credential-pairing, display-name, OSLC, network, certificate, smart-card or Kerberos failures. I am appending the new members after `INVALID_TIMEOUT` and not inserting them earlier. That keeps the numeric values of the existing members as they are, which matters if anything stores or compares them as integers. Several names used elsewhere in the project, like "none", "no error", "invalid URL" and "no URI", probably mean errors that already exist. I am adding them as aliases of the existing values rather than as new distinct values, so the same condition is not split into two codes.

Aliases have a cost. A `switch` cannot list an alias and its target as separate case labels, because they are duplicate constants. `ToString` or `Enum.GetName` on an aliased value may return either name. Any code that shows the enum name or switches over it needs a look.

The `LoginInput` constructor that takes a `Dispatcher` chains to `this(null, repository, isBlocking)`. With a bare `null`, overload resolution has to choose between that constructor and the parent-taking one. That is ambiguous. I am casting to `DependencyObject` so the parent constructor is chosen, parent stays null, and the dispatcher is then assigned. `CommonLoginInput` has the same pattern and gets the same fix. A test should check that the original members keep their values, that each alias equals its target, and that the dispatcher constructor leaves parent null and keeps the dispatcher.